In the progress control, the On*Changed raisers for TextChanged, MinimumChanged, MaximumChanged and ValueChanged copy the event into a local with a confusing name, eatme. The CancelRequired getter wraps a boolean comparison in a redundant "? true : false". Neither is a bug, but both make the control harder to read. The rest of the foundation library is getting the same naming cleanup, so this file should match. The wanted outcome is clearer code that behaves exactly as it does today.

Each of the four raisers, OnTextChanged, OnMinimumChanged, OnMaximumChanged and OnValueChanged, copies its event into a local called eatme. It checks that local for null and then invokes it with this and the args. The copy is the right idea: an unsubscribe that happens between the check and the call cannot leave a null delegate to invoke. The name hides that intent, though. CancelRequired returns the result of comparing cancelButton.Visibility with Visibility.Visible, and the "? true : false" around it adds nothing.

I'll rename the local to handler in all four raisers and keep the copy, the null check and the call as they are. The same rename is going into the multi numeric up-down control's raisers, so the library stays consistent. I'm deliberately not switching to the null-conditional ?.Invoke form. It would change the pattern only in these files, and the other files being cleaned now keep the explicit local-copy form. For the getter I'll return the comparison directly. The setter stays as it is, mapping true to Visible and false to Hidden. A hidden or collapsed button still reads as false, just as it does now.

This is a pure rename plus a simplified expression, so nothing changes outside these methods. The raisers are protected virtual, and a subclass that overrides them sees only the method signature, not the local's name. No existing test should need updating. A small test could still pin the behaviour down in three ways. Subscribing to each event and changing the matching property should raise it once. Raising with no subscribers should not throw. Setting CancelRequired to true and then false should read back true and then false.